The feed initial import publisher passes the job name by reference into the check that decides whether publishing is enabled. Nothing in that check writes to the name, so the `ref` is noise. It hints that the name could change between checks and makes callers read oddly. The check should take the name as an ordinary value, with behaviour unchanged.

IsPublishingEnabled reads two things. One is the FeedPublishing:Enabled configuration value. The other is whether ownership.GetOwner(jobName) reports JobOwner.Queue. It never assigns to jobName, yet it is declared with `ref string`, so both call sites must write `ref jobName`. The first call site is the early gate after the ContainsJob check. The second is the re-check after the claim is validated and before PublishAsync. A reader could fairly wonder whether the second check sees a name altered by the first. Strings are immutable references, so passing by value costs nothing and says what actually happens. `in` would also carry the read-only intent, but it adds no value for a reference type.

So I drop the modifier from the signature and from both calls. The method is private, so no other caller needs updating. The meaning of the double check stays the same: a switch flip or an ownership change during preparation still stops the send. No new test is needed. The existing tests that flip the switch or ownership between claim and send should keep passing unchanged.